Two landing bugs. First, something falling onto a lift while the lift is moving up sometimes drops straight through it instead of landing, depending on the height it fell from. Second, if I pick up a crate and set it down over a spot where two crates are already stacked, the new crate ends up stuck inside the stack instead of sitting on top. In both cases, whatever comes down should rest on the top surface: the player on a rising lift's top, and the new crate on the highest crate.

Ground scans the blocks and then the objects. It returns the highest top edge that lies between from and to and sits under the horizontal span left..left+w. A top counts only if it is at or below from, the foot's previous position. Most surfaces stay still, so that is enough. A lift that moves up (kind 4, dir 1) is different. It has already moved up this frame, so its top can now be above where the foot was last frame. The foot and the lift cross each other, and the lift is never accepted. I only need to widen the check for that one case. A rising lift also counts if its top plus LiftSpeed reaches from, which means it was below the foot before this frame's move. I keep this to rising lifts so that no other block gains a taller catch zone.

The crate case has a similar cause. When a crate is set down, its foot can start lower than the top of a two-crate stack. The top of the crate under it is then above from, so it is skipped and the new crate stays inside the stack. For who == 2 only, I also accept a crate whose top is above from as long as its bottom, y + 32, is still below from. That means the foot is embedded in that crate. The player keeps the strict rule, and enemies do not land on crates at all. The player should not snap up onto a crate it is merely standing beside.

For tests, I want a drop onto a rising lift repeated over a range of heights, timed to one fixed point in the lift's movement, each time checking that the feet end exactly on lift.y. I also want a stacking test that puts two crates onto a third and pins their final heights one crate apart.